The sales bill screens each carry their own copy of the code that fills the party and ship-to boxes from PMAS, and probably their own copies of the first save checks: a bill number that is not blank or "0", a party name, and a dd/MM/yyyy bill date inside the financial year. The copies are nearly identical, so a fix in one screen is easily missed in the others. I want all these screens to share one version of this behaviour and keep their current messages, box order and GST recalculation.

Today every sales bill form has its own PARTYDISPLAY and SHIPDISPLAY. Each opens a connection, reads PMAS by code, and sets the boxes one by one from NAME, GSTIN, ADD1, ADD2, CITY, STATE and STATECODE, trimming each value. The ship-to copies set NAME, GSTIN, ADD1, CITY and STATE. Two forms select exactly those columns, return early when no row is found, and call Recalc only after a row has been read. A third form uses SELECT *, stores the row's CODE in PCODE1 or SHIPPCODE1, and wraps the read in a try/catch that shows "Error loading record: " plus the message. Its AGENTDISPLAY seems to follow the same pattern against AGT, which is why the helper's summary also names AGT and TPT.

The real cause is duplication. The box names and columns are the same on every form, so I can write each pairing once as a table of box name and column: PartyBoxes and ShipBoxes in SalesBillCommon. A single reader, ShowRow, takes the form, the SQL, the parameter name, the code and a table. It finds each box by name and returns whether a row was found, with an optional callback that receives CODE. ShowRecord adds the try/catch and the same message for the screen that already had one. ShowParty and ShowShip fix the narrower selects used by the other two forms. Returning a bool lets those forms write "if ShowParty then Recalc", which keeps Recalc skipped when the code is missing, as it is now.

I could give the helper typed TextBox parameters instead of looking boxes up by name. But the forms' fields are private, and the parameter lists would be long and easy to misorder. A table of names is one line per form and makes the fill order plain. The drawback is that Box uses Controls.Find(name, true)[0], so a renamed box throws instead of failing to compile. In ShowRecord that becomes the error message box. In ShowParty and ShowShip it goes up to the caller uncaught, like any database error in the present copies of those two forms.

Order matters. txtstatecode must stay last in PartyBoxes, because setting it triggers txtstatecode_TextChanged, which re-splits the GST. The array order is the fill order, and I will say so in its summary. The form that uses SELECT * still works, because the helper indexes columns by name. The callback runs before the boxes are filled, just as PCODE1 was set first before.

The save checks go into the same class as BillNoAndPartyGiven and BillDateInYear. Each shows its message, focuses the box at fault and returns false. The bill number fails when blank or whitespace, or when its trimmed text is "0". The date is parsed exactly as dd/MM/yyyy with the invariant culture and without trimming, then compared against BaseForm.FYSDATE1 and FYEDATE1 with both ends inclusive. Messages keep their current Hindi text and "Invalid Bill Date.". The call sites in the save handlers belong to other forms, and I still need to check that each form's existing checks match these exactly before replacing them. Each file that calls Parameters.AddWithValue here also needs the SqlClient using in scope.

Tests should pin down four things. A missing code returns false, leaves the boxes untouched and skips Recalc. txtstatecode is written after txtstate. The found callback receives the row's CODE. The date check accepts FYSDATE1 and FYEDATE1 themselves and rejects the day before and the day after. The bill number check should reject "", "   " and " 0 ", and accept "10".